The generated wrapper classes do not agree on what `GetType` and `AsPointer` return. Some spell the types unqualified and some as `System.Type` or `System.IntPtr`. Every wrapper should expose the library's own `VallaRel.Type` and `VallaRel.IntPtr` explicitly, so COM clients see one consistent signature everywhere.

In the contract-verification attribute wrapper, `GetType` hides `object.GetType` and casts the wrapped attribute's type to the method's return type. `AsPointer` hands `_ContractVerificationAttribute` to `ClrUtils.AsPointer`. Both return types are written bare as `Type` and `IntPtr`, so what they mean depends on name lookup and the using directives in each file. Other wrappers already write `System.Type` and `System.IntPtr` outright. That makes the return types of the DispId-exposed members inconsistent across the library. The fix I prefer is to fully qualify them as `VallaRel.Type` and `VallaRel.IntPtr`, not to add or reorder usings, because qualification does not depend on per-file context.

I apply the same qualification to every wrapper in the set, keeping each `new` modifier and DispId as it is. Some method bodies still cast with `(Type)`, and some cast with `(System.Type)`. I need to check that each one converts cleanly to `VallaRel.Type` and that `ClrUtils.AsPointer` yields something assignable to `VallaRel.IntPtr`. A test should reflect on each wrapper's `GetType` and `AsPointer` and confirm their return types are exactly `VallaRel.Type` and `VallaRel.IntPtr`.